The repository misbehaves in several everyday cases. Calling its write methods while a transaction is already open on the context fails, so a caller cannot group several repository operations in one unit of work. Deleting an entity that is not soft-deletable leaves the row in the database. Deleting by id when nothing matches throws instead of returning nothing. Projected list queries fail when no selector is given. A no-tracking query returns soft-deleted rows. Each of these should behave the way the API suggests, so that callers can rely on the repository for transactional and delete-heavy workflows.

Today every multi-item write path in this repository (the two batch methods near the top of the write section, the delete path, and the method that takes a params array of EntityType) starts with `_db.Database.BeginTransactionAsync()` without condition, then commits or rolls back that transaction itself. If a caller has already opened a transaction on the same context, EF Core refuses to start a second one, so the repository cannot take part in a larger unit of work. The fix I want is to start a transaction only when `_db.Database.CurrentTransaction` is null. When there is already one, the local variable stays null and the method skips its own commit and rollback. Completion or rollback of the outer transaction stays with whoever opened it. The `using` declaration copes with a null value, so disposal needs no special handling. Exceptions still rethrow, so the outer owner sees the failure and can roll back. I considered savepoints, but simply joining the existing transaction is the smallest change and matches what the sibling repositories need.

The delete path has a second problem. After the optional `IsDeleted` flag is set, it always marks the entry `EntityState.Modified`. For entities that are not soft-deletable, nothing changes on them, so the delete quietly does nothing. I want to choose the state from `IsSoftDeletable`: Modified when soft-deleting, and Deleted otherwise, so that EF issues a real DELETE. The same applies in the second branch of that method, which iterates over matching items. The mapped model is still built from `item` after saving, so the returned list looks the same as before.

`DeleteAsync(string itemId)` calls `.First()` on the result list. When the id matches nothing, that throws InvalidOperationException. Returning null with `FirstOrDefault()` is more useful for a single-item delete and fits the nullable-looking signature. I should probably check callers that expected an exception for missing ids.

In the projected list query, `.Select(select)` passes a possibly null expression straight to LINQ, which throws. When no selector is given, I'll fall back to `_mapper.Map<TResult>(x)`, which matches what the V2 implementation does for items that are not already TResult. I still need to check that AutoMapper has a map from EntityType to the requested TResult. Otherwise that path fails at runtime. It will also probably run on the client side rather than being translated.

The no-tracking query that applies an optional `where` currently starts from the raw set, so it includes soft-deleted rows. That is inconsistent with the rest of the class, which routes reads through `FilterSoftDeleted`. I'll wrap the base query in `FilterSoftDeleted(..., false)` so that deleted rows are excluded before the caller's filter is applied. The other repositories get matching fixes in their count methods, where `IsDeleted` is now filtered and the `where` clause is chained onto the filtered query rather than replacing it. Their paging also changes so that a missing Limit means no limit rather than Take(0). The remaining files still need a look for the same unconditional transaction pattern.

Tests should cover several cases. Calling a batch write inside an outer transaction should leave the data uncommitted until the outer commit, and should disappear on outer rollback. Deleting a non-soft-deletable entity should remove the row, while deleting a soft-deletable one should only flip the flag. `DeleteAsync` with an unknown id should return null. A projected query with a null selector should return mapped models. The no-tracking query should exclude soft-deleted rows, both with and without a `where`.